The tests do not yet guard three behaviours that are wrong today. Combining a high and a low byte through ConvertByte.GetUInt16 gives the bytes in swapped order. HidCommDevice.CheckPortComm returns false even when it finds the device. A request made while no HID device is attached hangs until the reply timeout instead of failing straight away. Each should be fixed and pinned by the existing tests.

The TCP test only checks that the answer bytes are 0xA1, 0xB2. It never checks how the library turns them into a number. GetUInt16 puts the high byte at index 0 of the array it hands to BitConverter.ToUInt16, so on a little-endian machine 0xA1, 0xB2 comes back as 0xB2A1. I swap the two array slots and assert that the answer decodes to 0xA1B2. In the HID test, CheckPortComm is called and its result thrown away. Its fallthrough returns false while OnStatusComm already reports true. Returning whether _usb.SpecifiedDevice is set makes the two agree, and the test can assert the result.

The absent-device case needs a new check. A second HidCommDevice built on IntPtr.Zero, with nothing attached, calls GetUnitAddress. It should throw quickly. The waiting side probably blocks on _ew. The wake-up path pulses the _locker monitor instead of setting _ew, so the caller likely sits until ThreadDelay runs out. I use Assert.ThrowsAny because the exact exception type is not fixed. I time it with a Stopwatch and allow a bound of 1000 ms. The bound only needs to separate an immediate failure from a full timeout, and a tighter figure would make the test flaky.